The client edit form is hard to read. Its constructor parameters are called `infoNeg` and `infoNeg2`, and a local `CNFunciones` object reuses the name `infoNeg`. The document-number variable is misspelled `NroDocumenro`. The top of the file declares a batch of namespace and type aliases that either repeat `AppNeg` under another name or do not appear to be used, so a reader cannot tell what is being referenced. Several `AppNeg` business files have the same problem with stray `TSheet`/`TTable` aliases. I want these files cleaned up so the names say what they hold, with no change in how the form behaves.

Today `ClientEditForm` starts with five alias directives. One is `AppEntidades = AppNeg`, which only renames a namespace the file already imports and uses fully qualified elsewhere. `AppReportesXtraReport` and `AppReportesDatasets` both point at `AppRep`. `BeInfo` points at DevExpress's `BarAndDockingController`. `AppEntDatManager` points at `AppNeg.CNSistema`. The only use I know of is in `mmSave`, which builds `AppEntidades.ENTPersona` and `AppEntidades.ENTCliente`, the same types the rest of the file reaches as `AppNeg.*`. So one namespace shows up under two names, and a reader has to stop and check that they really are the same.

The naming inside the class has the same problem. Both constructors take `infoNeg` and `infoNeg2`. They assign them straight to `ClientData` and `personType`, so the names give no hint that one is the client record and the other the person type. The load routine then declares a local `AppNeg.CNFunciones infoNeg` that is used only to resolve the ubigeo description. Reusing that name for an unrelated type makes the code harder to follow. In the document-duplicate check, `NroDocumenro` is a plain typo.

I'll drop the alias block and write `AppNeg.ENTPersona` and `AppNeg.ENTCliente` directly in `mmSave`, so every entity reference uses one spelling. Keeping the aliases and using them everywhere would work, but they add nothing over the real namespace. `AppRep` is named twice for no clear reason, and I'd rather not leave `BeInfo` or `AppEntDatManager` in place without a visible use. An alias directive does not import anything, so removing the unused ones cannot hide a type the file needs. If any of them is in fact referenced further down, the build will fail and I'll qualify that reference instead. I'll rename the constructor parameters to `cliente` and `tipoPersona`, the local to `cnFunciones`, and the document variable to `nroDocumento`. That keeps the Spanish vocabulary the domain types already use, such as `nroPersona` and `TipoDocumentoID`. I'm leaving `infoNegClientesPersonaNatural`, `infoClienteNeg` and the `mm`/`mp` prefixes alone to keep this step small.

One edge case matters. Renaming constructor parameters is source-breaking for any caller that passes them as named arguments, such as `infoNeg: x`. Positional callers are unaffected. Before finishing, I need to search the solution for `new ClientEditForm(` and confirm no call uses named arguments. Nothing else about the signatures changes: the types, order and the three-argument overload with `nroPersona` stay as they are.

The same cleanup belongs in three `AppNeg` files. They declare `TSheet` and `TTable` as aliases for `List<object>` and `List<List<object>>`. I'll remove those directives and leave the `AppDat`, `System.Data.SqlClient` and `System.Reflection` imports untouched. I still need to confirm that neither alias is referenced in those files' bodies. If one is, the compiler will flag it and I'll spell out the generic type there.

This is a refactor with no intended behavior change, so verification is mostly that the solution builds cleanly. A useful check beyond that is to open the form for an existing client and confirm that the birth date, ubigeo description and address type still load. Then save a new person and an existing one, and confirm `PersonaID` still becomes 0 for an empty id. Finally, enter a document type and number that already exist and confirm the duplicate lookup through `mpObtenerClientesXTipoDocYNro` still finds the record.